Perk checks in the spear bullet code use bare numeric IDs such as 130 and 138. These numbers are hard to read and fragile if the perk table changes. The checks should refer to perks by readable, table-backed names, matching how other gameplay scripts are being updated.

In BulletQiang, FixedUpdate runs the tracking logic only when PerkSystem.Instance.HasPerk(130) is true. OnCreateFinish reads an RlMultiFloat from perk 138 to extend the bullet's lifetime. Both IDs are bare literals. Nothing says which perk they mean. If the data table is renumbered, these calls keep compiling and quietly point at the wrong perk. The other perk-consuming scripts (HuangHat, BulletShell, RlMj, RlRlx and the bow arrow) have the same problem. So I am replacing the literals everywhere with named constants from the generated StaticDataPkPerk class, here Qiang_Cnst and Qiang_QiangDlhw. A local const in each file would spread the mapping around again. The generated class keeps the names tied to the table.

The behaviour must stay the same. I still need to confirm that Qiang_Cnst equals 130 and Qiang_QiangDlhw equals 138, and that the constants' type fits the HasPerk and TryGetPerkLogic parameters. The comment that says "perk 138" may be worth updating too. A check that each constant resolves to its old ID covers the change.